The template expansion code is hard to follow because of its local names. The two placeholder-expansion branches use `temp`, `match1`, `key1` and `value1`. The function-call branch uses `m1`, and `typeString` holds a `Type`, not a string. Anyone tracing how a placeholder becomes text has to decode these names first. I want the locals renamed so each name says what it holds. Expansion output must not change at all: the same database lookups, dotted-key handling, array joining and function dispatch.

Both placeholder branches follow the same steps. First they go through the keys found in the body and call `Db.Get(key, needTranslate)`. When that returns something non-null, they write it into `parameters[key]`. Then they run `replacePattern.Replace` with a lambda. A dotted key without brackets is read as one literal property through `['...']`. Otherwise `JSON.Get(parameters, key ?? "")` fetches the value. An array is either concatenated with commas escaped, when `arrayFlagAndEscape` is set, or joined with ",". Anything else is cast to string. The function-call branch matches `expression` against the body, takes the function name from group 1, and splits group 2 on commas into arguments. It then looks up `Render.Models.TypeStringFunc` by name and asks for a method with the capitalised function name. If there is none, it breaks.

None of that logic is in question. The problem is that the names hide it. `temp` is the database value, so I'll call it `dbValue`. The lambda's `match1`, `key1` and `value1` read like second copies of something, though they are simply the match, the placeholder key and the resolved value. I'll call them `match`, `key` and `value`. `m1` is the parsed function call, so it becomes `call`. `typeString` becomes `funcType`, because it is the type holding the functions and not a string.

My guess is the "1" suffixes were added to avoid clashing with the `key` of the preceding foreach. That foreach variable's scope ends with the loop, and the lambda comes after it, so reusing `key` is legal. C# still rejects a lambda parameter or local that shadows an enclosing local, though. Before renaming, I need to confirm there is no `match`, `key` or `value` declared further out in the case block or the method. The compiler will flag any conflict, but I'd rather know before I start. The `.Select(m => m.Value)` lambda has its own scope and is unaffected.

The two branches are near-duplicates, and merging them into one helper is the obvious temptation. I'm deliberately not doing that here. The second branch carries on after its replace, and a merge would turn a purely mechanical rename into a behavioural change that needs its own review. I'm also leaving known quirks alone: the argument split breaks on commas inside quotes, and a dotted key skips the array handling. Those are separate issues, and fixing them during a rename would muddy the change. The same kind of cleanup is happening in the neighbouring model and database files, with renames and dead locals removed. This file only needs local renames, and nothing outside it refers to these locals.

On edge cases, the rename has to keep every expression intact. That includes `key ?? ""`, the `(string)` casts, the `string.Join<JToken>` call, and the upper-casing of `func[0]` before `GetMethod`. Inside the array loop, the iteration variable `v` and `outStr` keep their names. I only change which array they iterate over by name, not what it is.

A test should hold expansion output fixed across these cases:
- a scalar placeholder
- a dotted key such as `a.b` resolved as one literal property
- an array placeholder with `arrayFlagAndEscape` both on and off
- a parameter overridden by a non-null `Db.Get` result
- a function-call body that dispatches to an existing capitalised method
- a function-call body naming an unknown function, which should break out without producing a result

If those outputs match before and after, and the project compiles without shadowing errors, the rename is done.